Commands can't run without a progress window right now. Whenever a command asks for its progress form, one gets created. Callers that run a command quietly need a way to say "no window here" and have the command see null, so nothing pops up.

Right now `progressForm` is a read-only property that lazily builds a `frmProgress` into `_progressForm` the first time it is read. Assigning null to the field doesn't help, because the next read just creates a new window. So a windowless run has no way to stick. I'll add a setter and a `_withoutProgressForm` flag. Setting the property to null raises the flag, and the getter then returns null. Setting a real form stores it and clears the flag. Making the getter return null without the flag isn't an option, because that would break the lazy creation every normal command depends on.

Commands that touch `progressForm` directly will now hit a null during a quiet run. Those uses probably need null-conditional access, and that still needs a look. A test should pin down three things. First, by default a read creates one form and reuses it on later reads. Second, after setting null, reads return null every time. Third, after setting a form again, that exact form comes back.